Exporting the preview through Photoshop breaks when the context filename contains an apostrophe or a line break, because the generated script becomes invalid. The Photoshop connection also fails quietly: a failed connection hands callers a null application, and odd version strings crash version parsing or give a wrong major number. Exports should work for such names, and failures should be clear.

The export script builds `new File('...')` by splicing `contextFilename` into a single-quoted JavaScript literal, and the only change it makes is turning backslashes into forward slashes. A name like "it's" ends the literal early. I'll also escape single quotes, carriage returns and newlines before splicing. A test should set the context filename to "it's", check that WriteToPreviewerCache still returns the Windows path, and check that the script holds `it\'s`. The existing case must still produce the plain `C:/nDo/cache/...` path.

The application getter caches `m_App`, but it returns null when GetApplication fails, so the error only shows up later at some unrelated call. I'll throw a COMException right after ReportConnectionState, so the state is still reported and the next access still retries. I'll reword the nearby comment to match. For versions, `Substring(0, IndexOf("."))` throws when there is no dot. The major-version property's `Substring(1)` drops the first character, so "21" would parse as 1. I'll split on dots and use TryParse in both places, so bad input gives 0 or leaves `m_Version` alone instead of throwing. I'll only set `m_Version` when the major is above 16.